The starmap view models test crime-stat threat bits with bare numbers: 0x20 and 0x60 in one place, 32 and 64 in another. Readers have to work out which bit means hostile and which means minor, and the definitions can drift apart between files. The bits should be named once and shared, and a few redundant casts should go. Behaviour must not change.

In StarmapFleetUnitVm, IsCrimeStatHostile masks ThreatFlags with 0x20 and HasCrimeStat masks with 0x60. FleetStarmapViewModel checks the same bits as 32 and 64 when it builds crew members. These are one concept written two ways. VoipPlayerVm is where the player threat bits probably belong, so I'll expose the two bits there as CrimeStatHostileFlagBit and CrimeStatMinorFlagBit. The unit VM will use the hostile bit alone for IsCrimeStatHostile and the OR of both bits for HasCrimeStat, which still equals 0x60.

The doc comment on IsCrimeStatHostile says 0x40 yields "CS" and 0x20 or 0x60 yields "CS3+". The named bits have to keep exactly those values, so a test should cover the flag values 0x00, 0x20, 0x40 and 0x60. It should also check that hostile still takes precedence when both bits are set. The (Brush) casts on CrewBadgeBrush can go if both UiBrushes members are already typed as Brush, which still needs a check. The red-escalation mask 37 in the parent VM covers bits 1 and 4 alongside bit 32, so I'm leaving that literal as it is.